When several threads record or clear deleted-file entries for the same directory at once, some updates are lost. Each operation reads the directory's current list of deleted entries, changes it, and writes the whole list back. Two overlapping calls can each start from the same old list, and the later write silently drops the other's change. A file marked as deleted may then not show up, or an entry that was cleared may come back. Recording and clearing an entry should behave as one indivisible step, so that concurrent calls on the same directory never overwrite each other's results.

Both methods follow the same pattern. They split the path into a directory and a file name, copy the result of GetDeletedFiles(directory) into a new list, and walk it backwards comparing names with a case-insensitive invariant comparer. The first method replaces a matching entry with a new DeletedFileEntry carrying deletedTimestamp, or appends one if nothing matched, and always calls SetDeletedFiles. The second removes matches and calls SetDeletedFiles only if something was found. Even if GetDeletedFiles and SetDeletedFiles are each thread-safe alone, nothing stops another caller from writing between one method's read and its write. That gap is a classic lost update.

The fix is to hold one lock across the whole read-modify-write in both methods. I'll use the class's `sync` object, which I still need to confirm exists and is the lock the rest of the class uses for this state. Both methods have to take the same lock, because a mark and a clear racing on one directory is just as harmful as two marks racing. I'll keep the path splitting outside the lock because it touches no shared state. I considered locking per directory to allow more concurrency, but that means managing a dictionary of lock objects for little gain here. A single lock is simpler and easier to get right. If GetDeletedFiles or SetDeletedFiles already lock on `sync` inside, that is fine, because C# monitors are reentrant. Any other code that changes the same per-directory list should probably take the same lock, and I should check for that.

Behaviour inside the lock stays exactly as it is. Matching is still case-insensitive, every matching entry is still replaced or removed, and the clear method still skips writing when nothing matched. A useful test would start many threads that each mark a different file in the same directory, then check that every file appears exactly once. A second test should interleave marks and clears on the same name and check that the final state matches the last operation each thread performed.